The NFS-e search screen misbehaves in several ways. When a note issued in one year is read back after the year has turned, the note number is not reduced to its short form, so the XML file name and the following integer conversion go wrong. Saving an XML refuses any file name that does not already exist. If a search fails, the screen's action buttons can be left unusable. Cancelling with no row selected, or reading a note when the clinic configuration cannot be found, should quietly do nothing instead of going on. Fix these so the screen stays usable.

When the return files are read, the note number is shortened by removing the current year as text with Replace and then trimming leading zeros. This has two faults. It uses DateTime.Now.Year rather than the note's own year, so a note issued on 30 December and read in January keeps its full number. Convert.ToInt32 then either fails or gets the wrong value, and NomeArquivoXML points to a file that does not exist. It also removes the year wherever it occurs, not only at the start, so digits in the middle of the number can be lost. I will take the year from dataCompetencia[0], which is already parsed for nfse.DataCompetencia, and remove it only when the number starts with it, using an ordinal comparison. A number without that prefix is left as it is apart from the zero trim. The comment above the code must be updated to match.

The other problems are smaller. The save dialog for the XML sets CheckFileExists to true, which makes it reject any new file name. A save dialog should only check that the path exists and prompt before overwriting, so I set it to false. In the search routine, an exception is caught and a MessageBox is shown, but nothing restores btnAtualizar, btnPesquisar, btnCancelar and btnSalvarXML. They are probably disabled while the search runs, so I re-enable them in a finally block so both outcomes leave them usable. I still need to confirm where they are disabled.

btnCancelar_Click asks for confirmation and then acts on the first selected row. It should return early when TemLinhaSelecionada is false, so that no question is asked about nothing. Where BuscaConfiguracaoClinica is called before the file name is built, a null result should also end the method instead of failing further on. BuscaConfiguracaoClinica probably already tells the user when it returns null, but I need to check, or the user may get no feedback at all.

The existing test fixture has to change. It built the number from the current year with a fixed date of 2026-12-10, which only passed because the number and the code both used the current year. It should use last year for both the number prefix and the DataEmissao date. The test should confirm that the number comes out as 4520 and that the matching file name is produced. A case where the year also appears inside the number would be worth adding, and so would one where the number does not start with the issue year.